In txtEdit_Validate, the upper bound for the percentage check is held in a local named MinMaxIFba. The name is unclear, and it suggests both a minimum and a maximum when it is only the top of the allowed percentage range. Please rename it so it plainly says what it is, and leave validation behaviour exactly as it is.

txtEdit_Validate sets a local int to 100. When the editor's name, in upper case, marks it as PopProcLas or DdvProcLas, and the value converts successfully, it turns the value into a decimal and flags a warning if the value is greater than that local or less than 0. The lower bound is the literal 0. The local is only ever the upper limit of a percentage, but its name, MinMaxIFba, is unclear and reads like a min/max pair. That makes the check harder to follow.

I am renaming it to maxProcent and updating the comparison to match. I am not pulling the 100 out into a class-level constant, because nothing I see here needs it outside this method. The change is behaviour-neutral, so existing tests should still hold. Those are that 100 and 0 pass, that 100.01 and -1 are flagged, and that editors whose names don't match the pattern are skipped. I still need to check that no other reference to the old name remains in the file.